The friend row's statistics label code is misleading. Its variable names and comment talk about wins and a win streak, but the two counters filled by `GetScore` are probably wins and losses. The code should describe what is really displayed, so nobody "fixes" the wrong thing. The on-screen text must not change.

Right now the item declares `oldWinStreak` and `oldWins`. It passes them to `FriendsController.Instance.GetScore` in that order and prints `oldWins + " - " + oldWinStreak`. The comment says the label shows wins first, then streak. My reading is that `GetScore` fills its first ref with wins and its second with losses. Before I commit to that, I need to confirm it in the controller. If so, the names are simply wrong, and someone trusting the comment could swap the order or treat the number as a streak.

I only want to rename the locals to `wins` and `losses`, keeping the argument order, and rewrite the comment to say losses come first. Because the second ref still goes first in the string, the displayed text stays identical. I'm not reordering the label to wins-first, because that would change what players see. A test should check that the text is "losses - wins" for known values, for example 2 losses and 5 wins giving "2 - 5".